When troops are levied in a networked game, the other players and late joiners see the unit's morale, loyalty, money and faction arms updated, but not its guns, cavalry, attached cavalry or Muslim soldiers flags. When the unit is levied to travel to a regional army, they also do not see its new origin province. Clients end up disagreeing about the unit's makeup and where it comes from. All of these should be synchronised in the same way as the other levied values.

After a levy, the connected branch in ActionsManager broadcasts a batch of buffered RPCs: SetMoral, SetLoyalty, SetArgentPJ, SetArmes and a few others. The comment there admits that guns and coolie-related fields are left out. So unit.guns, Cavalry, AttachedCavalry and MuslimSoldiers change only on the local client. When TravelToRegionalArmy is set, unit.origine changes only locally too. I will send these through the same batch with RpcTarget.AllBuffered, so late joiners replay them, and I will update the comment so it names only the coolie fields as still missing.

UniteCombattante has no setter RPCs for the three bools or for origine, so I have to add them. For the province I send origine.nom rather than a reference, because a Province can't go over the wire. The receiver resolves it with GameObject.Find, and clears origine if the name is empty. SetOrigine is sent only when TravelToRegionalArmy is true. I assume unit.origine is non-null on that path, but that needs a check. I am assuming SetGuns already exists on the unit; I still need to confirm that. A test should levy on one client and check that a second client, including one that joins later, sees the same guns, cavalry flags and origin.